Valid customs office codes and commodity codes fail model validation. A five- or eight-digit CustomsOfficeCode is rejected, and so is a CommodityCode of four, six or eight to ten digits. Only the shortest two-digit form gets through. The codes are meant to be exactly one of the allowed digit lengths, with nothing before or after. These models carry real declaration data, so correct codes must validate and malformed ones must not. Every property that uses these code patterns, in every schema version, should behave the same way.

The CustomsOfficeCode properties carry the bare pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. CommodityCode carries \d{2}|\d{4}|\d{6}|\d{8,10}. The .NET RegularExpressionAttribute treats a value as valid only when the match starts at position 0 and covers the whole string. With plain alternation the engine stops at the first alternative that succeeds. On "12345" that is [0-9]{2}, which matches just "12". The length check then fails and the value is rejected, even though a later alternative would have covered it. That is why only the shortest length passes. The railway StationCode pattern (\d{5})|(\d{6}) probably has the same flaw for six-digit codes.

My fix is to wrap each alternation in a non-capturing group and anchor it with ^ and $. The end anchor makes a short alternative fail, so the engine backtracks into the longer ones. The patterns also no longer depend on how a given consumer interprets them. Reordering the alternatives from longest to shortest would also work with this attribute, but it is fragile and would still allow substring matches anywhere else the pattern string is used. I'm keeping the character classes as they are: [0-9] in some places, \d in others. The same pattern is repeated across many model versions and namespaces, and it appears in both verbatim and escaped string forms, so I need to update every copy consistently.

Tests should confirm the full range of lengths. CustomsOfficeCode should accept "12", "12345" and "12345678", and reject "123", "1234567", "123456789" and anything containing non-digits. CommodityCode should accept 2, 4, 6, 8, 9 and 10 digits, and reject 3, 5, 7 and 11. A StationCode case should cover both five and six digits.